Several back-end tests check too little to catch regressions. The connection-string test only round-trips URL, CompanyFile and Timeout, so quoted values with spaces and a connection-mode key are never covered. The invoice search test gives every invoice the same customer name, so it never shows that changing the name filter and searching again returns a different record. The stale edit-sequence test only checks the "3200: " prefix, so a blank or wrong message after the code would still pass. These tests should pin those behaviours down.

The connect test parses a string with single- and double-quoted values through ar and checks that bp gives it back with every value in double quotes. It only uses simple values. I want to add ApplicationName='Curl Books', which has a space inside quotes, at the front, and QBConnectionMode='multiusermode' at the end. The expected bp output is then the same five keys in the same order, each in double quotes. That checks that quoted spaces survive, that key order is kept, and that an extra mode setting is round-tripped and not dropped. The bd and later checks stay as they are.

In the search test, all three created invoices use tag + " Alpha" as the name passed to g. So the test never shows that the name filter actually narrows the results. I'll give the third invoice tag + " Beta" instead. After the existing checks, I'll set the search filter to the Beta name, run ad again and expect c(0) to equal invoices[2]. This also checks that a second query on the same object replaces the first query's results. The existing assertions (count 2, first result invoices[0], RefNumber -2 in the second result) stay. I need to check that they still hold now that only two invoices match Alpha.

For the stale edit sequence, customer.an(stale) currently only has to start with "3200: ". I'll require the longer prefix "3200: The provided edit sequence \"", so the message text and its opening quote are fixed, without tying the test to the exact sequence value. The "Request not processed." case for an unknown set stays the same.